On a linear colour scale HUD, the label for the maximum value is sometimes missing at the max end. For example, a 256-entry scale with values 0 to 254 on a 673-pixel-wide canvas shows no "254" label. The top value should always be labelled.

Both the vertical and horizontal label loops step a float `divider` from 0 by `_labelStep` while `divider <= NumColors`. Each label is placed at `Math.Round(divider) * labelOffset`. When `_labelStep` is a fraction such as 254/12, adding it over and over builds up float error. The last step can then land a little above `NumColors` rather than exactly on it, so the loop stops one label early and the max label is never drawn.

I will make each loop condition test `Math.Round(divider) <= NumColors`, which is the same rounded value the position already uses. Then the test and the placement agree, and a tiny overshoot still counts as the last divider. I prefer this to an epsilon, which would need a tuning value, or to an integer label count, which would mean more restructuring. One edge case needs a look: a step that overshoots by less than half a unit now also passes the test. Its label lands at the `NumColors` position, which should be harmless.

The test uses a 673×120 canvas with MinValue 0 and MaxValue 254 and a 256×1 texture. It should check that the painted label pixels reach further right of `Position.X` than left of it. That holds because the wider max label sits at the right end.